The Scalapay payment tests call the client's asynchronous methods and then block on them with `.Result`, `.Wait()` or `GetAwaiter().GetResult()`. As a result, failure checks have to expect `AggregateException` and dig into `InnerException`, instead of naming the error the client actually raises. These tests should await the client the way real callers do. The 404 lookup and the repeated void should each be asserted as an `HttpRequestException`. That keeps the tests honest about the client's error contract and avoids blocking threads in the test run.

Three tests in `PaymentTests` exercise `ScalapayClient`, and all of them are synchronous `void` methods. `T1_BarcodeOrderStatusAndRefund` reads `CreateBarcodeOrder(...).Result` and `GetInstoreOrder(...).Result`. Its unknown-token case is checked with `Assert.Throws<AggregateException>` followed by a look at `InnerException.Message` for "404". `T1_PayByLinkOrderNeedsAContactAndCanBeVoided` calls `VoidPayByLinkOrder(...).Wait()` and expects the second void to surface as an `AggregateException`. It already uses `GetAwaiter().GetResult()` in one spot to reach the underlying `ArgumentException`. `T1_ConfigurationTestTellsAcceptedFromRejectedKeys` blocks on `TestInstoreConfiguration().Result` twice.

The cause is simply that the tests block on the client's tasks instead of awaiting them. Blocking with `.Result` or `.Wait()` wraps any fault in `AggregateException`. Each negative assertion then depends on how the test waits rather than on what the client throws, and the tests mix three different ways of waiting. xUnit supports `async Task` test methods directly. So the natural fix is to turn each test into `async Task`, await every client call, and switch the failure checks to `Assert.ThrowsAsync` with the concrete exception type. That means `HttpRequestException` for the unknown-token lookup and for voiding an already voided order, and `ArgumentException` for the contactless pay-by-link order. I'll also add `using System.Threading.Tasks`.

I could unify everything on `GetAwaiter().GetResult()`, which also unwraps the exception. But it still blocks a thread, and it keeps the tests looking unlike production callers. Awaiting is shorter and reads the same as the code it verifies. I'm not changing anything in the client itself.

Not every call is async. `RefundInstoreOrder` is used as a plain boolean in `Assert.True`, and its over-refund failure is already caught with `Assert.Throws<HttpRequestException>` and matched against "Scalapay API error 400". Those lines stay as they are. Awaiting them would be wrong if the method is synchronous, which it appears to be. `Assert.ThrowsAsync` matches the exact exception type, so I need the client to throw `HttpRequestException` itself and not a subclass. The old assertions never checked the inner exception's type, so this is slightly stricter. For the missing-contact case, it probably doesn't matter whether `CreatePayByLinkOrder` throws before returning a task or faults the task it returns. `ThrowsAsync` should catch either, and the follow-up `Assert.Empty(scalapay.Orders)` still proves no order reached the stub.

Where a property is read off an awaited result, I need parentheses, as in `(await client.GetInstoreOrder(token)).Token` and the `.Status` check after voiding. Otherwise the member access binds to the task. The same applies to reading `.Message` from the awaited `ThrowsAsync` result. The configuration test only changes how it obtains its two results. Its checks stay the same: `IsSuccessful`, `IsApiKeyVerified`, the 404 status code for the good key, and the "Scalapay API key was rejected." message for the bad one.

After the conversion, the tests should still pin down the same behaviour, with sharper failure types. A barcode order comes back "pending" with the merchant reference and an amount recorded in the stub. A lookup of an unknown token fails with a 404 carried in an `HttpRequestException` message. A pay-by-link order without a contact is rejected with `ArgumentException` before any order is created. A voided order reads back as "voided", and voiding it again fails with `HttpRequestException`. The configuration check tells an accepted key from a rejected one. The `IDisposable` setup of the class is unaffected, since each test still constructs its own client against the shared stub.